The WinALevel test helper plays a level by calling SessionAssistant.logic.ForceFinish() directly. It skips the finish path that a real test build gives players, and it repeats start-level and back-to-map steps that other tests already have. The helper should win a level the same way the other tests do, through the test build's finish button, so that every test exercises one shared route.

Today WinALevel waits for GameUI to be the last window with an empty queue. It then clicks the start button, waits for TasksForLevel and calls StartLevel(). Next it waits until SessionAssistant.main.isPlaying and calls logic.ForceFinish(). After LevelComplete opens, it presses Continue and waits for the map with the Match3 scene unloaded. Another test already does much of this through the FinishLevelButton. Helpers for it exist: StartLevelInATestBuild and Press<T> in the settings tests, and ContinueToTheMap in the match3 tests. They are private, though, so this file copies the same steps instead.

My plan is to make those three helpers internal and call them from here. I keep the LevelComplete wait inline because it carries the WindowState diagnostic message. StartLevelInATestBuild turns testFunctionality on through the game settings, probably so the finish button shows up. That flag stays set after the call, which is probably fine for later steps. The other test that repeats the same sequence should switch to the same helpers. Afterward, a test should still see LevelComplete open and the map come back with the Match3 scene unloaded.